The vertical typesetting control that lays out tagged text on a canvas uses throwaway local names that make it hard to follow. The parsed document is called `tt`. The coordinates captured for `div` and `box` elements are `x2`, `y2`, `y3`, and `x3`, which say nothing about which element they belong to or whether they mark a start or an end. Whoever maintains the border-drawing logic has to trace each value back by hand. I'd like these locals to have descriptive names, with rendering behaviour left exactly the same. This is part of a wider naming cleanup across the shared controls.

The method parses the input by wrapping it in a `<ROOT>` element and calling `XDocument.Parse`. It keeps the result in `tt`, reads `tt.Root.FirstNode` once for `PreProcessNode`, and reads it again for `ParseNode`. In the node walker, each element branch declares three doubles at zero. A `div` opening records the current `_x` and `_y` into `x2` and `y2` and bumps `_yIndent` by `EmSize`. A `box` opening records `_y` into `y3`. Later, the div closing path grabs `_x` into `x3`. It then places a `Border` at top `y2 + EmSize / 2 - tickness / 2`, left `x3 + EmSize / 2`, with width `x2 - x3`. The box path uses `y3` for both the top offset and the height computation, `_y - y3 - EmSize / 8`. The numbers alone don't tell a reader that `x2`/`y2` are the div start, `x3` is the div end, and `y3` is the box start.

The problem is readability, not behaviour. I'll rename `tt` to `xDocument`, `x2`/`y2` to `divX`/`divY`, `y3` to `boxY`, and `x3` to `divEndX`. With those names, the expression `divX - divEndX` reads directly as the horizontal span of the div. I considered restructuring the element handling, for example pulling div and box into helpers that return their start positions. That would change control flow in a method that mixes state through `_x`, `_y` and `_yIndent`, so a rename carries less risk.

On edge cases, the three doubles still start at zero for every element, so an unmatched close behaves exactly as before. I'm not changing any initializers, arithmetic, or the order of statements. The spelling `tickness` and the `thickness` attribute default of "2" stay untouched, because renaming `tickness` isn't needed for this pass. The `tnod` name is also left alone. I need to make sure each occurrence is renamed consistently inside its branch. Mixing up `divX` and `divEndX` in the width would silently flip its sign.

Nothing outside this method refers to these locals, so no callers need updating. The same cleanup naturally extends to sibling files. In the print view model, `page2` becomes `page` and a redundant double `(float)` cast goes away. The PDF viewer's zoom handler gets `canvasPosition`/`viewportPosition` in place of `ways`/`e`, and `originalSizeS4` becomes `originalSizeA4`. The question control gets `columnDefinition` instead of a misnamed `rowDefinition`. There, comparisons against `UseContextType` and the answer enums drop their `(int)` casts, which probably depends on the model properties being enum-typed. The Base64 path also loses a redundant `(byte[])` cast on `Convert.FromBase64String`. Those enum comparisons still need a look to confirm the property types match.

A test should pin the geometry. Render a string containing a `div` with `size` and `thickness`, plus a `box`. Then assert that the resulting `Border` children keep the same Canvas.Top, Canvas.Left, Width and Height before and after the rename. That includes a positive div width, which guards against swapped start and end coordinates.